When the system codes are populated again from Database Maintenance, a process state that a user added on the Process States screen can disappear. User-added states must survive re-populating the system codes, because users rely on their own states (for example an "Archived" state in the Closed group) and shouldn't lose them on a maintenance run.

ucStateCode numbers a new state from the record counter, through PersistenceTools.GetNextRecordID(KnownTables.ProcessState). The minimum counter for that table is 100. My guess is that the built-in process states seeded by CodeMaintenance.Create_AllCode use IDs that reach into that range. If so, a user's state numbered from the counter collides with a system ID and is overwritten or removed when the codes are populated again. Moving the whole system's ID scheme is not the aim, and neither is teaching Create_AllCode to merge. The simpler fix is to raise the ProcessState minimum counter to 30000, so user numbering starts well clear of anything the seed uses. ProcessStateTransition already starts at 10000. I still need to check that the seeded state IDs stay below 30000, and what happens to existing databases whose counter sits under the new minimum.

The test should pin down the real user path. It opens the database and creates a ProcessState with its ID taken from GetNextRecordID and a distinctive Code and Name. Then it runs Create_AllCode and asserts that it returns true and that the object at that key still exists and is still named "Archived". At the end it deletes the state so later tests see a clean table.